The Modbus RTU slave and the Modbus TCP slave each carry their own copy of the data-table commands (modbus.readRegisters, modbus.registers.get, modbus.registers.set, modbus.writeRegisters, modbus.registers.export) and of the log entry written when a thing model changes. The copies have already drifted in form, and a future fix to one could easily miss the other. Both slaves should answer these commands, and record thing-model activity, through one shared definition. Every command should keep its current name and response shape, so that operators and scripts see the same behaviour on either transport.

Right now ModbusRtuSlaveRuntime.ExecuteAsync handles the five register commands inline against its _store and _thingModels. ModbusTcpSlaveRuntime does the same work in its own way. The RTU side returns typed arrays from ReadBits or ReadRegisters for the read commands, and builds a separate boxed object array only for export. The TCP side boxes the values for all three read-style commands and picks the response shape by checking whether the command is export. The write path is the same in both: parse the area, take a checked ushort start, then call WriteOperatorBits or WriteOperatorRegisters depending on whether the area is a bit area. Both return { ok = true }. EmitThingModelActivity is also copied word for word: a RuntimeMessage with Direction "event", Source "ThingModel", route local://modbus-thing-model, and the same metadata keys.

Neither copy is wrong, but keeping two of them is the problem. The TCP variant already reads differently from the RTU one, and anyone adding a parameter or fixing a range check would have to find both places. Neither runtime's instance state matters to this logic beyond the store, the thing-model registry and the clock. That means I can write it as static code that takes those as arguments.

I'm putting the shared pieces as internal static members on ModbusRtuSlaveRuntime: ExecuteRegisterCommand(command, parameters, store, thingModels) and ThingModelActivityMessage(clock, activity). I'm also making ParseArea internal instead of private. I considered a new shared base class between SessionRuntimeBase and the two slaves. That would mean touching the inheritance chain of two sealed runtimes for a handful of methods, which is heavier than needed. Static helpers keep each runtime's ExecuteAsync in charge of start/stop and of falling back to base.ExecuteAsync. The RTU body becomes the one shared version because its shapes are the ones I want. For get and readRegisters it returns area, start and values. For export it adds count and boxes the values into one object array.

In each runtime's ExecuteAsync, a single case listing the five command names forwards to the helper, and anything else still goes to base. The helper needs a default of its own. Normally it can't be reached, because callers filter the names first. I'm having it throw an EngineException with COMMAND_NOT_SUPPORTED rather than returning null, so a caller that forwards the wrong name fails loudly. EmitThingModelActivity in both runtimes shrinks to EmitMessage(ModbusRtuSlaveRuntime.ThingModelActivityMessage(Clock, activity)). The TCP runtime drops its inline copy and whatever usings only that copy needed; those still need a look once it compiles.

Behaviour on TCP changes a little for get and readRegisters. The values are now a typed bool or ushort array instead of an object array. The serialized JSON should probably be identical, but I should confirm that against DRALALINJson.Options. Edge cases carry over unchanged. A start, count or value outside the ushort range still raises an overflow from the checked casts. An unknown area still raises MODBUS_AREA_INVALID through ParseArea, which ignores case, so "coils" still works. Writing to discrete inputs or input registers still goes through the operator write methods exactly as before.

Tests should run each of the five commands against both slave runtimes and check that the responses have the same shape. Export must include count, and get and readRegisters must not. Writes must round-trip through a later read for both bit and register areas. A thing-model change on either runtime should produce an event message with the same Source, Route and metadata keys, including modbus.area rendered as the enum name.